The exporter draws several things wrongly. An isolated transparency group comes out fully invisible instead of keeping the element's own opacity. Stroke opacity is written as a fill opacity, so translucent strokes render opaque and the fill changes instead. Axial and radial shadings pick the wrong colours whenever the function domain does not start at 0. In radial shadings, pixels that no circle reaches keep stale mask data from an earlier row instead of being transparent. All of these should render as the source document intends.

Four separate faults live in this code, and I want to fix them together because each makes exported output visibly wrong. The first is in the blend/isolation block. When `isolated` is true, the code sets both `fillOpacity` and `opacity` to 0.0, which is what the old comment says it does. The result is that any isolated group is drawn with zero opacity, so its content vanishes. Isolation should only change how the group composites. It should not hide the group. The group ought to carry the element's own values. On the element those are `OG` and `KG`. The names are unclear, but they are the fill and overall opacity values I need, so I assign them directly.

The second fault is in the stroke path. In both branches, the one with a real stroke brush and the one with the transparent "#00000000" stroke, a `strokeOpacity` other than 1.0 is written to the "fill-opacity" attribute. That throws the stroke's alpha away and can overwrite the fill's. The fix is to write "stroke-opacity" in both places. The neighbouring "Stroke" and "StrokeThickness" calls stay as they are.

The third and largest fault is the shading domain math. In the axial shading loop, `t` is the projection of the pixel onto the axis, divided by `axisLength` and scaled by the domain span. It never adds `domainStart`, so it runs from 0 to the span rather than from `domainStart` to `domainEnd`. The clamping against `domainStart` and `domainEnd` that follows then compares values in different ranges. The sample lookup has the matching mistake: `position = t * steps` assumes the domain begins at 0 and has width 1. I could keep `t` zero-based and shift the clamp bounds instead. I would rather make `t` a genuine domain value, so the clamps and extend handling stay correct as written. Then I normalise only at the lookup with `(t - domainStart) / (domainEnd - domainStart) * steps`. The radial loop's `value` is already clamped against `domainStart` and `domainEnd`, so it needs only the same normalised `position`. For domain 0..1 both formulas give the same result as today, so ordinary shadings should not shift.

The fourth fault is radial-specific. When `a == 0.0` and `b == 0.0`, or when the discriminant is negative, the loop just continues. Nothing writes `maskRow[column]`, so the pixel keeps whatever an earlier row left there, exactly as the old comments admit. I set the mask byte to 0 and set `clipped = true` before continuing. `clipped` is probably what tells later code that the mask must be applied. Without it, a zeroed byte might be ignored. I still need to check how `clipped` is consumed after the loop.

There are edge cases to look at. A degenerate domain where `domainEnd` equals `domainStart` now divides by zero in the position formula. The old formula did not divide here, so I need to check whether such shadings can reach this code or are filtered earlier. The "exact hit copies the sample" path depends on `position` landing exactly on `steps` at the domain end. With the normalised formula, `t == domainEnd` gives exactly `steps`, so that protection still holds. No other file needs changing.

Tests should pin down each fix. An isolated group should keep the element's own opacity on the group rather than 0. A translucent stroke should produce "stroke-opacity" and leave fill-opacity alone. An axial shading with a domain such as 2..4 should give the first sample at the start point and the last at the end point. A domain of 0..1 should give unchanged pixels. A radial shading whose circles leave parts of the bounding area uncovered should produce mask bytes of 0 there, whatever the previous row held.